Validation fails for files of versions 21, 22 and 23 because their DataSet node is never found. Also, formula operands such as "T1" are never recognised, so they are not substituted. Both should work so these files validate and their formulas evaluate correctly.

For versions 21, 22 and 23, the code calls `xmldoc.SelectSingleNode("DataSet")`. Evaluated against the document node, that path only matches a root element named DataSet. These files have a DataRoot root, as the other branch's "/DataRoot/DataSet" implies, so `xmlNode` probably comes back null. I'll use the relative "DataRoot/DataSet", which keeps the relative lookup the comment describes for these versions while reaching the right element.

In the formula loop, the formula has already been upper-cased, but `spList` holds lower-case names. So `Array.IndexOf(spList, sArr[k])` never matches an operand like "T1". I'll lower-case only the lookup key rather than changing `spList` or dropping the earlier upper-casing, since other code may rely on either. The replacement inside the branch still needs a look to confirm it uses the operand text as it appears in the upper-cased formula. Tests should load a version 22 file and confirm the node is found, and check that a formula containing "T1" gets substituted.